When a trace sample's first value is zero, or its first value is higher than its second, the low and high bounds come out wrong or unset. The bounds should be the lower and higher of each sample's first two values, and known before any point is plotted.

Today, inside the same loop that plots each point of `traceData.Y`, `xcMin` takes a value only while it still equals zero, and after that `xcMax` does the same. So a real reading of zero looks unset, and the slot gets overwritten by a later value. If the first value is higher than the second, the low bound ends up above the high bound. Points plotted early in the loop also run before `xcMax` is set. If `xcMin`/`xcMax` outlive a single sample, they probably never update after the first one. Where they are declared still needs a look.

I use a per-sample counter instead of the zero sentinel, so zero counts as a normal value. I take the min and max of the first two values and compute the bounds in a separate pass before the plotting loop. With only one value, both bounds equal it. Values after the second still don't affect the bounds, and "first two" still follows the enumeration order of `traceData.Y`. Tests should cover a zero first value, a descending pair, a single value, and bounds already set when the first point is plotted.